The tasks master report should show exactly the tasks a practitioner has to deal with for the chosen days. Given a start and end date, it should list every task due on those days, including anything due late on the last day, plus tasks with no due date, ordered earliest first. SMS replies should not appear, and tasks due after the end date should be left out. Ticking a task as completed in the report and saving should store the change. Today nothing checks this, so a task due on the end date can quietly go missing.

The maintenance presenter tests already act as the view for several presenters. The class implements ITitles, ICalendarManagement, IPractitionerSchedule and IExpensesMasterReport, and it runs against a throwaway database file under the temp path. The tasks master report has no test at all. Its filtering rules are easy to get wrong, so I want them pinned down before I touch the presenter. The likeliest fault is the end date. EndDate is a plain date, which means midnight. A filter like "DateDue <= EndDate" therefore drops a task due at 18:00 on that day. Whether the presenter does this, and whether it also drops SMS replies and tasks with no due date, still needs a look at TasksMasterReportPresenter and its criteria.

I'll follow the existing pattern and let the test class implement ITasksMasterReport too, rather than writing a separate fake view. Visual Basic lets one property satisfy several interfaces. So StartDate and EndDate can implement both IExpensesMasterReport and ITasksMasterReport, and both reports read the same values. The report interface hands lists to the view through write-only properties. I only care about TaskList, so its setter keeps the collection in a public Tasks field for the assertions. ClientList, PractitionerList and TaskTemplateList get empty setters.

The data has to cover every boundary. "Early" is due on the start day at 08:00. "Late" is due on the end day at 18:00, which tests that the whole last day counts. "Open" has no due date. "Reply" falls inside the range but is flagged IsSMSReply. "After" is due at 08:00 on the day after the end date. With the dates set to 1 and 2 May 2024, the expected list is Open, Early, Late, in that order. That order means the task with no due date comes first under an ascending sort, before the dated ones. If the presenter's sort or its database puts missing values last, I have to make the ordering explicit rather than rely on that behaviour. I'm inserting the tasks out of date order, so a passing test shows real sorting and not just insertion order.

The presenter will probably need to compare the due date against the day after EndDate with a strict less-than. Comparing against the end of the day is the other option, but the day-after bound covers every time of day without fiddling with ticks. The criteria must also exclude IsSMSReply and let a null DateDue through. GetTaskList, HasChanges and SaveChanges must be callable from the test. If any of them is private now, it has to be opened up.

The test should check the exact array of messages, so both the filter and the order are fixed. It then sets Completed on the first task, which is "Open". It asserts that HasChanges reports true, calls SaveChanges, and reads the Task table directly through Query to confirm that the Completed column for "Open" is set. Reading the table, instead of the in-memory object, shows that the change really reached the database and not just the session.